Code that works on skeletal mesh vertices through the IVertex interface can reach UVs and set bone weights, but it cannot read a vertex's tangent, binormal, normal, bone indices or bone weights. Exporters such as FBX writing need those values for any vertex type without knowing its concrete class.

Today this vertex base class has public Tangent, Binormal and Normal properties that stand on their own and implement nothing. Bone weights can only be written, through the abstract SetBoneWeights, which does implement IVertex.SetBoneWeights. The sibling vertex class is in the same state and also keeps BoneIndices and BoneWeights as plain properties. I am adding read-only Tangent, Binormal, Normal, BoneIndices and BoneWeights to IVertex. The documentation there notes four bytes each, with a weight of 255 as full influence. Both classes then have to map their members to the interface. Here the three normals keep their read-write auto-properties and gain Implements clauses. A read-write property can satisfy a ReadOnly interface member in VB, so existing setters keep working.

This class stores bone data differently in each subclass, which is why WriteBoneWeightData is MustOverride. So I am declaring BoneIndices and BoneWeights as MustOverride ReadOnly here rather than adding backing fields. Every concrete subclass now has to supply both properties, and I still need to check and update them. A test should read these values back through IVertex and check they match what SetBoneWeights was given and what the normals hold.